One of the rights tests builds a fake web request and session by hand so it can call the rights check directly. That ties the test project to System.Web and to Mono's configuration reading, which is unreliable when tests start at the same time. I want the rule "an admin only has the rights granted to them" tested through the running site, as a signed-in admin sees it. The test project should no longer need System.Web, and tests that share the database and site should not run at the same time.

Right now the test of RightsAuthenticate.SetRight inserts an admin and two rights, and grants the admin one of them. It then sets HttpContext.Current by hand and attaches an in-process session using SessionStateUtility and HttpSessionStateContainer. With no admin in the session it expects false. With the admin in Session["admin"] it expects true for the granted code and false for the other code and for an unknown code. At the end it clears HttpContext.Current. All of this pulls in System.Web and Mono's configuration reading inside the test process. That reading is not safe when threads start together, so this test should go.

I'll cover the same rule end to end in the site tests instead. The test makes sure a right with code "1" exists, creating it if it is missing. It inserts a uniquely named admin with a known password, grants only that right, logs in through Admin/login.aspx, and loads Admin/houtai_1.aspx. The menu should contain li1 and not li7. After deleting the grant and reloading, li1 should be gone and li10 should appear. Probably li10 is an entry that shows regardless of rights, but I should confirm that against the page. The case of nobody being signed in is no longer checked directly here.

SiteClient is the last place that uses System.Web. It calls HttpUtility for URL encoding and HTML decoding, and WebUtility can do both, so I'll switch it. Because every test shares one database and one site, I'll also turn off test parallelization for the assembly, with a comment explaining why.